Several detail-view validation messages appear to be shown as raw resource text rather than as processed format strings. Examples are "not a valid host", "not a valid port", "must contain a value", "value is not selected", "not unique" and "not a valid phone number". The messages should reach the user as clean, finished text, the same way the messages already passed through formatting do.

Today the ServerId and Host validation rules in this OPC client view pass resource strings straight to the message lambda: GenericValidation_FieldMustContainValue_ErrorFormat for ServerId, and GenericValidation_Field_NotValidHost_ErrorFormat for Host. The same pattern appears in the Modbus, MailServer, OnvifServer, Uri, QuickAccess, DataSourceProfile, User and column-editor views. Other rules, such as FieldCannotBeGreaterThan, already go through string.Format. Because these resources are "_ErrorFormat" strings, their text probably contains format escapes, such as doubled braces, that only string.Format resolves. So the user likely sees them unprocessed. I will wrap each affected message in string.Format with no arguments, so the text is unescaped the same way the others are. That keeps the behaviour uniform without adding a helper.

The risk is that any of these resources may hold a real placeholder such as {0}. With no arguments, string.Format would then throw FormatException when the message is built, so the resource texts still need a look. I am leaving FieldCannotBeEmptyOrSpaces and FieldOutOfRange unwrapped, and I should confirm their text doesn't need the same treatment. A test should format each wrapped resource and assert two things: it does not throw, and the result contains no leftover escape characters.